Several small robustness bugs in the main form need fixing together. Hash strings built from bytes drop leading zeros, so an MD5 with a byte below 0x10 never matches the expected text. A definition file that repeats a name on an "MD5 name hash" line crashes loading instead of being treated as a malformed line. The backward token scan fails when it is called at the very start of a string. Searching for text in the data box finds the wrong bytes for characters above 127. The zero-byte counting walks past the end of the data when a group extends beyond it.

The hex conversion loop appends Hex(p_Bytes(i)) for each byte. Hex gives no padding, so a byte like 0x0A becomes "A" and the string comes out shorter than 32 characters. The MD5 lines in the definition file are full hashes, uppercased to match this function, so any digest with such a byte can never compare equal. Formatting each byte with "X2" fixes the length. The ToUpperInvariant at the end can stay; it does no harm.

In the MD5 parsing branch the comment itself admits that a repeated name makes Dictionary.Add throw. I would rather fold that into the existing check: when there are two words and the name is not already a key in asHashDestinationsComb, add it and Continue For. Otherwise it falls through like any other line with the wrong shape, so the first entry wins and nothing throws. I chose this over overwriting, because a silent replacement hides a mistake in the file. Catching the exception is clumsier than a ContainsKey check.

GetStringBySeparatorsBackward uses a post-tested loop, so the first Substring(iSeparatorChar, 1) runs even when iSeparatorChar is already -1, and that throws. Making the loop pre-tested means a call at the start returns the empty sValue and leaves the index at -1. I will extend the summary to say this. Callers that already check for -1 are unaffected. Any that relied on the exception probably do not exist, but it is worth a quick look.

For the text search case, the box shows bytes that Convert.ToChar produced, one char per byte value from 0 to 255. Encoding those chars back with UTF-8 turns anything at 128 or above into two bytes, so the search pattern is wrong. Latin-1 maps code points 0 to 255 straight to the same byte, which is the inverse of what the display did. Characters above 255 typed by a user will become "?", and that is acceptable since they can't be in the data anyway.

In the zero-counting loop, the upper bound is FieldIndex plus the byte count, minus one, with no check against abFileContents. A group declared past the end of a short file indexes out of range. I will clamp the bound to the array length with Math.Min and add a comment. If FieldIndex itself is beyond the end, the range is empty, which is also fine.

Tests should pin down these cases:
- a byte array containing 0x00 and 0x0F renders as "000F".
- a duplicate MD5 name loads without an exception and keeps the first hash.
- the backward scan at index 0 and at -1 behaves as described.
- searching for a char like 'é' (0xE9) finds the single byte E9.
- a group running past the end of the data counts only the existing bytes.